Two of the design UI tests that check instance-name refusals in the Configure dialog each open that dialog with the same long sequence. They work out the middle of the instance's edit bounds, double-click there, then poll the open forms until a visible parameter editor shows up, and fail if none does. Having this copied in two places makes the tests harder to read and easy to let drift apart. I want the dialog opened one shared way in both tests, with the same behaviour and the same failure when no dialog appears.

Both tests do the same thing to get hold of the Configure dialog. They read inst.Shape.EditBounds through m_shell.Run and work out the centre point by hand. Then they double-click there with ui.Click(..., 2) and loop up to 30 times. Each pass calls ui.Settle() and asks the shell thread for the single visible CyParamEditor among Application.OpenForms. After the loop, Assert.NotNull(dialog) checks the result. The only difference between the two copies is what each test does before and after, so the opening itself is plain duplication.

I'll pull this into a private method on the fixture, OpenConfigure(ui, canvas, inst), that returns the dialog. It takes the DesignUi and CyCanvas because both are local to each test, and it uses m_shell directly because that is a field. The assert stays inside the method. A caller that gets a dialog back can then rely on it not being null, and a failure still surfaces as the same assertion, raised from the helper instead of the test body.

For the click point I'll compute the centre inside the shell call with the Centre helper instead of repeating the Left + Width / 2 arithmetic. I need to confirm Centre exists and takes a RectangleF returning a PointF that ui.ScreenOf accepts. If it has some other signature, I'll keep the inline arithmetic. Doing the computation on the shell thread is harmless: it is pure arithmetic on a value the shell already hands back.

The polling behaviour has to stay exactly the same: at most 30 settle-and-check rounds, SingleOrDefault filtered to visible forms, stopping at the first hit. SingleOrDefault still throws if two visible editors are open at once, which is what the tests already expect. In the first test the dialog is followed by a try block that presumably closes it. In the second test the keystrokes go straight to the focused name box. Neither depends on a local bounds variable afterwards, so dropping it is fine. I should still check each test for any later use of bounds before removing it.

No production code changes, and this adds no new test. The check is that both refusal tests behave as before. The duplicate-name entry must still give a refusal message naming the other instance in quotes. A missing dialog must still fail on the null assertion. If other tests in the file open Configure by hand the same way, they could use the helper too, but I'll limit this to the two copies I'm sure of.